When a dessert runs out in these levels, its refill button never appears, and refilling does not hide it either. The game-state logic that shows and hides the second special item's refill button has no button to act on. Every dessert's refill button should be reachable there, as pasta's and pizza's already are.

Right now BRefill creates the dessert's refill button on its tray, moves it in front (z of -1) so taps find it first, hides it, and returns it. The touch code can find it by name or through the manager's field. InGameState's refillSpecialItem2 is never assigned for these desserts, though. The refill path hides that field and EnableRefillPlusButton shows it, so for these levels both act on nothing, or on a stale object. The task says pasta and pizza already set it, so this seems to be the pattern to follow.

The simplest fix is to assign the button to Wiring.Get<InGameState>().refillSpecialItem2 inside BRefill, where the button is made, so every caller gets it. I'd rather do that than add the assignment at each call site. The other kitchen builders that make their buttons directly through CityScene.Tappable or Wiring.Child (cupcake, fortune cookies, cake pop, cherry tart, black forest, tres leches, churros) don't go through BRefill, so each of them needs the same assignment by hand. A test should check that after a level is built, refillSpecialItem2 is that level's button, and that it starts hidden.